When the player hits a physics obstacle, the game ends at once but skips the stage the other crashes go through, so the run's distance never reaches the saved statistics and the game-over music does not start. A physics crash should finish the run like any other crash.

Right now the physics contact handler in CheeckCollisions sets only StaticVariables.gameOver. Its own comment notes that it skips the preGameOver stage. The other crash paths set preGameOver, and that flag is probably what starts LastSteps, the routine that probably writes the last distance to prefs and switches to the game-over music. So a physics crash freezes the player and plays the crash sound and animation, but the run is never recorded. The simplest fix is to set preGameOver together with gameOver, the same way the other crashes do, rather than copying the saving logic into the collision handler. Every new contact still repeats the whole sequence, and I leave that unchanged. I should still check that running LastSteps more than once causes no harm.

I rename the existing rules test to say that the crash also saves the run. It gives the player a score of 40, collides, and keeps the current checks for the immediate effects: gameOver is true, speed is 0, Player/Flying is gone, the crash sound is logged and animCrash is playing. Then it advances one frame and checks that Statistics_LastDistance equals 40 and that the game-over music is playing.